In the paper-near-end handling for the Epson FP90III fiscal printer, the loop that queries printer status with command 1074 uses misleading names. The flag `changedPaper` becomes true whether the printer reports the paper as fine or still near end, so it does not mean the paper was changed. The answer variable is just called `answer2`. A sibling block elsewhere uses yet another name (`fNoPaper`) for the same flag. The names should describe what the values really mean and match across both places, so the retry logic is easy to follow. Behaviour must stay exactly the same.

Once the near-end countdown runs out, the code shows "Cambiare la carta!!". It then sends "1074" plus the operator code through SendFrameNoCheck with a 5000 timeout, at most 3 times while the flag is false. It accepts an answer only if it is non-null, starts with "1074" and is longer than 19 characters. It then reads index 16. A '0' resets MaxRetrycounter to 1, clears FlagRispostaNear and sets the flag. Any other character also sets the flag, and on some condition inside that branch it sets FlagRispostaNear to true. So the flag is set in both outcomes, and what it really records is that a valid status answer has arrived and the paper state has been checked. A malformed or null answer leaves it false and the query repeats. The name `changedPaper` suggests only the first outcome, which is what makes the loop confusing.

I'm renaming the flag to `paperChecked` and `answer2` to `statusAnswer`, since it holds the reply to the status query. I'm not restructuring the loop, for example by breaking out of it directly or returning the status. That would change how it reads and risk behaviour, when the only problem is the naming. The sibling block in the other file has the same loop with `fNoPaper`. It gets the same `paperChecked` name, and its `to` string becomes `msg` so both places read alike. Comments, the retry limit, the length check and the index stay as they are.

Nothing outside these local variables should be affected, because they are scoped to the blocks. A rebuild should confirm that no stray reference to the old names is left. The tests should show the behaviour is unchanged. A valid answer with '0' at index 16 should end the loop after one query, with MaxRetrycounter set to 1 and FlagRispostaNear false. A valid answer with another character there should also end the loop after one query. Null, short or wrongly prefixed answers should cause exactly 3 queries.